Looking up a disposal receipt's client data by receipt number or by id returns more than one row, or the wrong row, when the related records cover several orders. Each lookup should return only the client data for the order the receipt itself refers to, so the receipt shows the right client and related details.

Both client lookups in PecReciboGestDescarteModulo join the receipt table (alias prgd) to a table aliased fmi, then to fc on CLIENTE, then left-join the physical and legal person tables. They filter only on prgd.NRO_RECIBO or prgd.ID. Nothing ties fmi to the receipt's ORDEM, so the join probably fans out over every fmi row that matches on the other join keys. DbContext.Obter then returns one model from a multi-row result, which may be an arbitrary order's data.

The fix is to add "fmi.ORDEM = prgd.ORDEM" to the WHERE clause of both queries, since the receipt already carries its order. I'm putting it in WHERE next to the existing filter rather than reworking the earlier join. That keeps the change small, and it behaves the same because fmi looks inner-joined. One edge case: a receipt with a null ORDEM would now return nothing, which is probably correct. A test should set up one receipt whose client has fmi rows for two orders and check that both lookups return exactly that receipt's order.